Our data sentence parsers read numeric fields such as POSIX time, seconds and plain double values using the culture of the machine they run on. Where that culture uses a comma as the decimal separator, dotted values from the vehicle are misread or rejected. The parsers should read these numbers the same way everywhere, so that sentences decode correctly on any locale.

Right now ExtractFields calls double.Parse on the PosixTime field with no format provider. ParseDouble and ParseSeconds call double.TryParse the same way, so they also go through the current thread culture. The sentences carry dot-decimal numbers. On a culture such as German, "1234.5" is read with the dot taken as a group separator, which gives a wrong magnitude, or it fails. When it fails, ParseDouble quietly returns its default and ParseSeconds returns TimeSpan.Zero, which hides the problem. The fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture at startup would also work, but it would be a global side effect, and it would be fragile for tests and library callers. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style for double. That way only the culture changes and not what inputs are accepted.

ParseInt still needs a look to see whether it should follow the same pattern. The sibling sentence classes have the same double.Parse and TryParse calls on position, length, angle and speed fields, so they need the same treatment. A test should set the current culture to a comma-decimal one, parse a sentence with fractional time and seconds fields, and check the exact values. It should also check that an empty field still falls back to the default.